The byte-assembly code in the value classes is full of explicit casts, such as `(Int16)`, `(UInt16)`, `(int)` and `(double)`. They add nothing and make readers wonder whether sign extension or truncation is intended. The code should read plainly while producing exactly the same combined values as today.

In this class, the low-byte step ORs the reply into `this.wert` with an `(Int16)` cast. This happens in the `TypeReply.Value` branch, in the buffered path (`buffer.Wert`) and in the later reply handler that only ORs when `validState` is Valid. The existing comment already says the byte converts without sign extension. So `replyValue` is probably an unsigned byte, and the cast only restates a widening that C# performs implicitly. The compound `|=` also handles the conversion back to the field's type. Dropping the cast does not change the result, and the code then matches what the comment says. I am not changing the logic; the low byte still has to be cleared earlier for the OR to be correct.

The sibling classes get the same cleanup so the style stays uniform: their `(UInt16)` casts on the OR, the `(int)` before `<< 8`, and the `(double)` before dividing by 65536.0. A test should check that high 0x12 and low 0x34 give 4660. It should also check that a low byte of 0x80 or above, such as 0xFF, is not sign-extended into the high byte.